The PvP test is about to run a three-a-side match: the player and two partners against three rivals. Aimed firing in the shared test helper picks any live, loaded EnemyModel. That can include a partner, so the player could aim at a teammate. Aiming should only ever pick a real enemy. Separately, the revive test should also confirm that the player comes back crouched.

Today FireUntil with aim turns the view toward a target chosen by scanning FindObjectsOfType<EnemyModel>(). It keeps the last one that is Loaded, not dead and active in the hierarchy. In single-player modes every EnemyModel is a foe, so that was fine. In PvP, partners probably share the EnemyModel component, and the PvP test now passes aim = true. The scan could then lock onto a teammate, and the kill-count goal would never be reached within the shot limit. I will exclude anything carrying a PartnerTag component. I could filter by the PvP team enum instead, but that is probably set only in PvP. A component check works in every mode and needs no mode awareness. I will also update the helper's comment so it says partners are skipped. If every remaining model is a partner, the target stays null, and the existing null path should still be checked.

In the revive scenario, the test already checks the minimum 3-second delay, the restored HP text and the exception count. I will add an assertion that the role state returned through vp_GlobalEventReturn for EventName.ROLESTATE is E_Crouch after the joystick control comes back. That pins down the posture the player is restored in, not just their health.